When the registration Excel export fails partway, the user still gets a download named Registration.xlsx, but the file is empty. Nothing tells them that something went wrong, so they may open a blank spreadsheet, or pass one on, thinking the report had no matching rows. The export should instead return the user to the registration report page with their current filters kept and the error message shown, and no file should be sent. Failures must be visible and not mistaken for empty results.

Right now the Excel action starts with an empty MemoryStream and wraps all of the query and conversion work in a try block. If DataTableToExcel.Convert finishes, its stream replaces the empty one. The catch block, though, is a bare catch that ignores the exception, so any failure falls through to the file return with the empty stream. The comments already admit this: the empty stream is still named Registration.xlsx. The user gets no signal that anything failed.

I'll catch the exception as Exception ex, put ex.Message into TempData["Error"], and redirect to Index. Request.Url.Query gets appended to the Url.Action("Index") URL so the same filter values (Class_Department_Ref, Class_Term_Ref, the dates and so on) are restored on the report page. Because the action can now return either a file or a redirect, its return type has to change from FileResult to ActionResult. The successful path stays the same, and the comment about the empty stream should now say that the report page shows the error. I prefer TempData over a ViewBag or an error view because it survives the redirect and keeps the user on the page they came from. Since Index is a separate request, I still need to check that the Index view actually reads and shows TempData["Error"]. If it doesn't, the message is lost.

Edge cases: Request.Url.Query already includes the leading "?", or is empty when there are no parameters, so plain concatenation works. Exception messages may be technical, but at least they show up. A test should force the conversion or query to throw and then check three things: the result is a redirect to Index that keeps the original query string, TempData holds the message, and no FileResult is returned. A normal run should still return the file.